The byte writer in Common.Nexus has unsigned helpers, WriteUInt16 and WriteUInt64, that only forward to the signed writers. They duplicate behaviour and make the API suggest distinctions it doesn't have. Remove the redundant unsigned wrappers so callers use the signed writers directly and the surface stays small.

Right now WriteUInt16 takes an int and just calls WriteInt16 with it. So apart from the name it is the same method, and callers get no unsigned range handling from it. WriteUInt64 takes a ulong, does an unchecked cast to long and calls WriteInt64. That writes the same eight little-endian bytes, because WriteInt64 splits the value into two WriteInt32 halves. Neither wrapper adds behaviour. I'd rather drop them than keep two names for each operation and leave readers wondering whether the unsigned path does anything different.

Removing them breaks any caller that still uses them. Those call sites, probably in the other files that change along with this one, need to switch to WriteInt16 with the int value and to WriteInt64 with an unchecked (long) cast of the ulong. The cast matters for values above long.MaxValue. A unchecked conversion keeps the bit pattern, so the written bytes don't change. A test should pin down that a ulong with the high bit set, written through WriteInt64 after the cast, still produces the same eight bytes, and that 16-bit writes of values above 32767 keep their low two bytes.